The gRPC client builder has confusing local names. The interceptor list field is misspelled "_intercepters", and the local list of ordered interceptors is called "ilist". Related spots in the server builder and the client registration extension use names like "x" and "channel" for values that are not channels. This makes the interceptor chaining hard to follow. I want clear, accurate names throughout, with no change in behavior.

In GrpcClientBuilder the private list is spelled _intercepters. EnableReturnNull and EnableHandleException add to it. The channel-building method filters the list with OfType<IClientServiceInterceptor>, orders it stably by Order and stores the result in "ilist". If the list is empty, it returns channel.Intercept with an identity function. Otherwise it wraps a CallInvoker once per interceptor. Nothing about this logic is wrong. The names just hide intent. I'll rename the field to _interceptors and the local to interceptors. The field is private, so every use is in this class and nothing outside can reach it by name.

The sibling code has the same issue. In GrpcServerBuilder a host entry and a service builder are both named "x", and in GrpcServerServiceBuilder.Build a definition is named "x" too. That last one is especially muddled because the lambda inside OrderBy also uses x as its parameter. In ServiceDependencyExtensions the result of BuildChannel is named "channel", but it is passed to a constructor that takes a CallInvoker. Calling it callInvoker matches what it is. I'm keeping the method name BuildChannel, because callers may depend on it. These are pure renames, so no new test is needed. The existing tests should still pass, and in particular the interceptor ordering should stay the same: with Orders 50 and 100, the Order 100 interceptor is outermost.